In the crafting-bar layout code, the cached starting position and size of each moved piece sit in a local called `base0`. The name says nothing, and with index `[0]` after it the code is confusing to read. Rename it so the shift-and-shrink logic is clear to maintainers. Behaviour must stay exactly the same.

This method finds a named RectTransform under `gui.m_crafting`. The first time it sees a piece, it records that piece's anchoredPosition and sizeDelta in `origins`. On every call it sets the position to the recorded position plus a horizontal `shift`. For the search box it also sets the width to the recorded width minus `shift`, clamped at 60, and keeps the recorded height. The local that holds the cached pair is called `base0`. That reads like a typo or a counter, and `base0[0]` next to `base0[1]` hides that these are the untouched originals every frame starts from.

I am renaming it to `original`, which matches the comment about keeping the first position and size seen. I am keeping the two-element Vector2 array. Replacing it with a struct or tuple would mean changing the type stored in `origins`, which goes beyond a clarity fix. The rename is purely local, so nothing else has to change. Since logic is untouched, a test only needs to confirm that repeated calls still do not accumulate shift and that the box width still stops at 60.